Several menu print tests fill in their windows by writing straight to the bound variables: the main equipment journal's key and option, the equipment card print's plant and account ranges, and the source-document print's station, document symbol and number range. Then they fire the print action. That skips what an operator actually does, which is to type into the edit fields and pick radio choices. Field validation, focus changes and the screen's own handling never run. The tests should drive these windows through their controls the way a person would, so the printouts they check come from realistic input.

Today each of these tests waits until the window is Loaded, Settled and Ready, then in a single callback assigns the values. For the journal that is window.VE_Klucz and window.VE_Opcja. For the equipment card print it is window.v_zaklad.SY_zakladu_Z and the OD/DO Konto_anal_ fields. For the source documents it is the ve_SyStan, ve_SyDok and NR_dokumentu range. Then it runs EventUserAction1 or clicks OK. Because the values go into the variables directly, no edit control ever sees a keystroke or loses focus. No radio button is clicked. Any logic tied to those controls is bypassed, so the tests prove less than they appear to.

What I want is to act through the controls. For edits I use Type on the matching Edit… control, for example Editv_zaklad_SY_zakladu_Z and Editve_NrDok_od_NR_dokumentu. For radio panels I need a small helper. It finds the RadioButton in a MultiRadioButton whose Text starts with the given text, focuses it and calls PerformClick. Matching on the start of the label lets me pass the key letter, like "W", without copying the whole caption.

Each typed or chosen value goes through Later, and every action is chained with Steps, one per polling pass. That way every input is handled, and its focus and validation events settle before the next one. This is the same style the equipment write-off test uses with its per-step lambdas. Since Steps now sequences the work, I drop the Ready check from the entry condition. Otherwise the window might have to be ready again between steps in a way the old code never needed.

There are edge cases. The journal can be asked to print by key "M", the cost-centre account, but that key is none of the radio choices the window offers. So for "M" I still set VE_Klucz directly and note why in a comment. Every other key goes through Choose.

On the card print, typing into the last field alone may not commit it, so I add a TabOut of Editv_mat_odp_DO_Konto_anal_ before running the print event.

The source-document window is reused after printing to ask for the next range, and the test tracks that with `answered`. Before, `answered` was set on the first pass no matter what. Now it must be set only when Steps reports that the whole sequence has finished. If it were set earlier, the next pass would find the half-filled window equal to `answered` and skip it. In the cancel branch I keep the Ready check, because that is a single click and should wait for the window to be ready.

The assertions on the printed output stay as they are. These tests should keep producing the same printouts, now through typed and clicked input. That is the point. If a control rejected or changed a value, the expected text would no longer match and the test would catch it. I should still check that Steps returns true only on completion, and that Type and TabOut behave with numeric fields as I expect.